Older saves can hold a naval stack sitting in a land region whose side has no port there, such as Blue's fleet inland in Greenvale. The game-state check should catch this. In report-only mode it should just report; in repair mode it should remove the fleet and leave land stacks untouched.

CheckGameState on GlobalManager takes a boolean. Reading the call sites, true means "only report" and false means "fix". The need is that a fleet stranded in an inland region is a state an older save could hold, and the check should handle it. I am only writing a test now, because no other code file changes here. The repair behaviour itself probably already exists or needs a look elsewhere. The test should pin it down. I build the broken state directly by adding a UnitStack holding BlueFleet to Greenvale's first anchor unit, with no save loading. I also confirm the anchor's mainMoveDomain reports Sea, so the test is really exercising a naval stack on land.

The test must cover both modes. After the report-only call the fleet is still alive. After the repairing call the fleet IsDead. Land stacks must not be collateral damage, so I assert BlueFoot1 stays alive. The edge case of a region that does have a port for the fleet's side is not covered by this test. It may deserve its own case.